The bottle stats page no longer compiles against the current milk-type enum and namespace layout, so the "both milk types" bottle chart cannot be built. It should compile again and keep counting only bottles marked as both milk types, per day, between the start and end dates.

The bottle stats code builds the chart series for mixed bottles by calling ChartEventsFactory.Create. It passes EventData, a filter on MilkType.BothMilkTypes, a count of events, and StartDate and EndDate. The enum member it names now appears to be called Both, so the filter has to use MilkType.Both. The file also imports the Common.Models.Charts namespace. ChartEvent probably resolves through Common.Models, so that import is probably stale and should go. I could add BothMilkTypes back to the enum as an alias, but two names for one value invites drift, so I'll just use the current name.

Any other code that still refers to BothMilkTypes, such as converters, XAML bindings or resource lookups, needs a look. So does any place that stores or serializes MilkType by name, because a rename would break reading older saved data. The change to the predicate is only a rename, so behaviour should stay the same. A test should check that the both-types series counts only events whose MilkType is Both, and only inside the StartDate to EndDate window.